The COMProxy adapter still relies on the ibm.pos.remoting.interfaces and Launcher.External namespaces and on locally defined constant aliases such as CPConstants.OPOS_E_FAILURE. These dependencies should be dropped so the proxy builds against the ibm.pos.serviceobjects libraries alone, with no change to the result codes applications see.

In this file's OpenService path, a failure to reach the service sets returnValue to CPConstants.OPOS_E_FAILURE and leaves resultCode unchanged. Only a zero result marks the service as opened. The file also imports ibm.pos.remoting.interfaces and Launcher.External, which are probably needed here only for that constant or similar glue. The goal is to depend on the ibm.pos.serviceobjects libraries alone. So I use the OPOS_Results enum in ibm.pos.serviceobjects.constants and cast OPOS_E_FAILURE to int, and I drop both usings. I keep the fully qualified name instead of adding another using, because that keeps the edit small.

In the other files, the POSPrinter string-property switch moves to the PIDX_-prefixed OPOS_POSPrinter members. Several of those do more than add a prefix: PhysicalDeviceDescription becomes PIDX_DeviceDescription and DeviceServiceDescription becomes PIDX_ServiceObjectDescription. The printer file also stops importing ibm.pos.serviceobjects.utilities and POS_UPOSPOS. I still need to check that the enum's OPOS_E_FAILURE value equals the old constant. A test should cover an unreachable service: OpenService returns OPOS_E_FAILURE, opened stays unchanged, and openResult is recorded as 450.